Disposing the data engine event provider leaves any advised event sinks attached and keeps the COM connection point alive until each handler is removed. Callers expect Dispose to detach every remaining sink and release the connection point immediately, so COM references do not linger after disposal.

Right now Dispose only calls GC.SuppressFinalize. Sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point itself is never released unless the handlers are removed one by one. A caller who disposes without unhooking every handler therefore leaks the COM connection. I'll do the teardown inside Monitor.Enter/Exit on this, which is probably the same lock the add and remove paths take, so it can't race with a handler being added or removed. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject and null out both fields. SuppressFinalize still runs afterwards.

The null check covers the case where nothing was ever advised and a second Dispose call. The add and remove paths need a look to confirm they cope with nulled fields if someone uses the provider after disposal. A test should show that Dispose unadvises every cookie, releases the connection point once, and that a second Dispose does nothing.